The custom DataGridView cell in Obnevio.UI misbehaves in two ways. While painting, it decides its selected look from its own Selected property instead of the state it is asked to paint, so colors can be wrong for shared rows or any paint that passes a different state. When editing starts, it casts the raw Value to string, which throws for non-string values. Selection colors should follow the paint state, and editing should start without a crash.

In Paint, the cell picks the background brush and the text color (SelectionBackColor/SelectionForeColor versus BackColor/ForeColor) by reading this.Selected. The grid already passes cellState into Paint, and that value is the selection state the grid wants drawn. Reading this.Selected instead ignores it, and on a shared row instance the property may not describe the row being painted at all. I'll compute one local flag from cellState with DataGridViewElementStates.Selected and use it for both the background and the DrawText color, so the two always agree. The rest of the painting code stays as it is.

In InitializeEditingControl, the editing control gets (string)this.Value. That hard cast throws when Value is not a string, for example a number or DBNull, and it also bypasses the formatted value the grid has already worked out and handed in. I'll use initialFormattedValue as string. A non-string then becomes null instead of throwing, and I still need to check that the editing control's EditingControlFormattedValue setter accepts null. Tests should cover three things: painting with a Selected cellState while the cell's Selected property is false draws the selection colors, the reverse case draws the normal colors, and starting an edit on a cell whose Value is a non-string does not throw and loads the formatted text.